Today the daily gift counts as claimed as soon as the game checks whether one is due. If a player opens the gift window and closes it without pressing the claim button, the day is used up and the gift is gone. Checking should leave progress alone; only claiming should record the day.

Right now `GetGift()` both works out which gift is due and records it. In each branch that finds something due, it calls the static `SetGift` with a day number: day 1 when `gift_date` is empty or more than one day has passed, and the stored `gift` plus `timeSpan` when exactly one day has passed. It then returns that call's result as the index. So any call to `GetGift` that finds a gift due, including the one that just decides whether to show the window, writes the claim.

I'll make `GetGift` a pure query that returns the same 0-based indices with no side effect: 0 for a fresh or broken chain, and the stored `gift` plus `timeSpan` minus one for the next day. The item's instance `SetGift`, the claim path that runs the callback, will call the static `GiftList.SetGift(id)` first. I still need to confirm that each item's `id` is the day number the static setter expects. Tests should pin down a few things. On a fresh run `GetGift` returns 0, and keeps returning 0 on repeated calls. Claiming the first item makes it return -1. After closing the window and starting the game again, the same 500 gift shows. The `gift` pref changes only after the claim button is pressed. The menu tests need those extra steps.